Several comments in the barcode sizing and encoding code of Mivoza.Pdf.Graphics name the wrong thing. The width, height, parameter-set selection, padding and error-correction comments refer to names like FormatFile, CloneDialog, RemoveContext and AllocateConfig, which have nothing to do with the code next to them. Anyone reading the module math or the codeword handling is misled. The comments should name the properties the code actually uses.

The code itself is correct. The width is parameterSet.Columns times xDimension plus the left and right quiet zones scaled by xDimension. The height is built the same way from Rows and the top and bottom quiet zones. Selection walks parameterSets and takes the first entry whose DataCodewords is at least data.Length. Padding returns the input array unchanged unless data.Length is below DataCodewords. The per-block error-correction size is ErrorCodewords divided by DataBlockSize. The comments beside each of these name unrelated identifiers (FormatFile, CloneDialog, RemoveContext, AllocateConfig). It is unclear why those names are there, but they clearly don't match the properties used.

My fix is to replace each wrong name with the property the adjacent line uses: Columns, Rows, DataCodewords (twice) and ErrorCodewords. I am keeping the rest of each comment as it is, since the descriptions already fit the code. That includes the note that full-length data comes back as the same array, and the assumption that the division is even.

One nearby oddity I am noting but not touching. The error-correction comment says "by the block count" while the division uses DataBlockSize, even though blockCount is taken from ErrorBlockSize just above. I am leaving the code and that wording alone for now, and it probably deserves a separate look. No logic changes, so there is no behavior for a test to pin down. The change is comment-only and should compile exactly as before.